The TEDS template view models are full of explicit casts that do nothing, such as (Single) on float results and (int) on values that are already int. They clutter the decode and encode code and hide where a real conversion happens. Remove them without changing behaviour.

In this decoder, the MinimumPhysicalValue and MaximumPhysicalValue regions read 32 bits and assign `(Single)Utilities.ComputeSingle(stop, start)` to `_floatData`. The cast is probably redundant, because elsewhere `ComputeSingle`'s result is used directly in a string conversion. I need to confirm that `ComputeSingle` returns float and that `_floatData` is a Single. If it returns double, dropping the cast would be a compile error, not a silent change.

The same pattern runs through the sibling view models. There are `(int)` casts on `ComputeValue` results, on `EncodeVersionLetter`, on `FillData` arguments that are already int, and on `Unit`, `ValuePrecision` and `BridgeType` when building the Template33 model. I am removing only the casts between identical types, and I leave real narrowing conversions alone. The compiler confirms only some removals: if a removed cast was narrowing, the build fails, but one that an implicit widening conversion covers still compiles. Existing round-trip encode/decode tests should still pass, and the decoded value strings should not change.